Two bugs in the panel editor. First, moving activation backward to the previous sibling fails when that sibling is the first child, so focus cannot reach it. Second, toggling overwrite mode makes the text box read-only instead of switching between insert and overwrite typing.

In the navigation code, once the element's own handling fails, it tries the previous sibling at children[i - 1]. That fallback is guarded by i > 1, so when the current element is at index 1, the sibling at index 0 is never tried. The index is valid whenever i is at least 1, so the guard should be i > 0. The as-cast and null check on s stay as they are, so a child that is not an IElement is still skipped safely. A test should step backward from the second child and confirm the first child is activated. It should also check that from index 0 nothing out of range is touched.

IsOverwriteMode and SetOverwriteMode currently call _te.IsReadOnly and _te.SetReadOnly. That confuses two separate concepts: turning on overwrite locks editing entirely. The text box from _te.TextBox() probably has its own notion of this through IsOverwriteMode and InsertKeyMode, and I'll read from and write to those instead. After the change, setting the mode to true then false should round-trip through IsOverwriteMode. The read-only state should stay unchanged throughout.